In the OK-button handler, the catch for mcms.WindowsApiException names its variable `Wae`. That breaks the lowercase naming the rest of the handler uses, such as `exc`. Rename it so the code reads consistently, with no change to logging, the user-facing error message or control flow.

The handler saves the audio in/out selection through ManagePanel.amsip and then hides the popup. If an mcms.WindowsApiException is thrown, it logs the message with log.Error, shows it to the user through setErrorMessage and returns. The exception variable is called `Wae`, capitalized like a type. That is odd next to the generic `catch(Exception exc)` that follows, and it is easy to misread.

I am renaming it to `ex`. There is no clash with `exc` in the next catch, and each catch variable is scoped to its own block. The two references to `.Message` in the log line and in the error message have to follow the rename. I am deliberately leaving the log and message strings exactly as they are, typos and wording included, so that the behavior stays identical. No test needs to change. A build that compiles cleanly, with the exception path still logging and showing the same text, is enough.